Loading the saved achievement data fails if the device's culture changes between runs. The last launch date is written and read in the current culture, so the read can throw. Loading should recover instead: a date that no longer parses should be treated as today.

Right now the constructor reads LastLaunchDate with DateTime.Parse on the string stored under LAST_LAUNCH_DATE_KEY. The value was written with DateTime.ToString, and both calls use the current culture. If the user switches locale between runs, the stored text may not match the new format. Then Parse throws, and loading the whole object fails, including the win streak and the other fields already read. The existing comment already names this hazard.

The obvious full fix is to store the date in an invariant or round-trip format. That changes what gets written, though, and data saved in older installs would still be in the culture format. So I keep the format and switch to DateTime.TryParse, falling back to DateTime.Now when the text no longer parses. That fallback may affect how LaunchStreak is judged on the next launch, so that logic probably needs a check. A test should load a date string that does not parse in the current culture and confirm the load does not throw and that LastLaunchDate comes out as about now.